The stock-out check Excel export misbehaves in two ways. A collect box's list of boxes seems to include boxes that have been deleted, so a removed box still appears on the sheet. Also, when a collect box holds only one box, the export seems to emit merged regions that cover a single cell, which spoil the file or make the workbook fail. The export should list only live boxes. A collect box with one box should become one plain row with its express number in place and no single-cell merges, so that the sheets sent out stay correct.

The existing export test builds a check with a collect box of several boxes, reads the sheet back through HSSFWorkbook, and checks the rows and the totals line: "合计" in cell 2, a quantity of 5 and an amount of 32. It never puts a deleted box under the collect box, and it never covers a collect box with only one box. So two weak spots in CreateCheckInfoToExcel.Export go untested. The query behind it probably selects boxes by CollectUniqueId only and ignores DeletionStateCode. The code that merges a collect box's shared cells, such as the express company and number and the box dimensions, probably merges from the group's first row to its last even when they are the same row. A one-row merge is degenerate, and HSSF either rejects it or writes a bad region.

The fix belongs in the export. Boxes with DeletionStateCode other than 0 should be filtered out in the same query that already filters the collect boxes, not dropped later while writing rows, so that the row counts used for merging and the totals agree. A merge should only be added when the group spans more than one row. When it spans one row, the values go straight into that row's cells. I would rather skip the merge than special-case the single group's layout, so the row writing stays the same for every group.

For the test, I'll add a deleted box "B0" to the existing collect box. The totals already asserted (5 and 32) must then stay unchanged, which shows the deleted box did not leak in. I'll then export a second check, "CK2", with one collect box holding one box "B3". Its first data row, row 4, should read "hats" in cell 0 and "SF200" in cell 11. The sheet should have exactly one merged region, presumably the heading, which shows that no single-cell merges were written for the box group.